The regroup facade no longer matches the enumerations it uses from the data layer. It refers to clause types, field-list request types, an object type and column data types by names those enums probably no longer have, so the code does not build. Other callers have already moved to the current names. I want this class to use the current names too, keeping the regroup behaviour it has today: the same FROM, JOIN, WHERE, GROUP BY, HAVING and ORDER BY handling, the same field lookups, and the same quoting or unediting of column values.

The facade takes a view apart by clause and builds a regrouped statement. It reads the FROM clause, through a temporary merged object when the clause contains "&". It checks WHERE, HAVING and JOIN for field dependencies and splits SELECT and GROUP into arrays. It requests file fields in pages until the end marker arrives. Then it puts the statement back together: the old WHERE is wrapped in parentheses, the passed condition is ANDed on, GROUP BY uses the regroup fields, HAVING is kept only when passRecordValues is False, and ORDER BY is added when there is one. Every one of these steps goes through enum members such as SQLClauseType.from, where, having, join, group, select and fieldFiltering, GetFieldListType.getFields and getMore, ObjectTypeEnum.Regroup, and ColumnDataTypes values like uDateYMD, sCharacter, pPacked and iInteger.

The cause is only naming. Related callers now write SQLClauseType.clselect and clfrom, ColumnDataTypes.COLUMN_CHAR, COLUMN_DATE, COLUMN_PACKED and so on, and ColumnIOAttributes.COLUMN_HIDDEN, so the enums probably carry those names now. I will map each old reference to its current member and leave the logic around it alone. I could add aliases to the enums, but that would keep two vocabularies alive, and the other files have already taken the new names.

Most clause mappings are one to one: from to clfrom, where to clwhere, having to clhaving, join to cljoin, group to clgroup, and both the upper-case SELECT and lower-case select spellings to clselect. fieldFiltering needs more thought. Its entries are split on tabs, and the code around them exists to decide which ones are fully qualified and added to ORDER BY after the regroup fields. So I read it as the ORDER clause and use clorder, both for the array and for the two emptiness checks that control whether ORDER BY is built. The paged field request becomes EXTENDED for the first call and CONTINUE when STR_More comes back. The library, file and format must stay the same between those calls. The temporary view made for the regroup is created as ObjectTypeEnum.View.

The column types are the delicate part. Those checks decide whether a HAVING value is passed through SetValidDate, quoted with FixQuotes, or stripped with RemoveEditing. The three date variants all become COLUMN_DATE, so the date condition and part of the quoting condition end up comparing the same value more than once. That is redundant but harmless. I map the character types to COLUMN_CHAR and COLUMN_VCHAR, and the DBCS type to COLUMN_OPEN. On the numeric side I use COLUMN_PACKED, COLUMN_BINARY, COLUMN_ZONED and COLUMN_FLOAT. I still need to check the enum definition to confirm that the old variable and integer kinds really correspond to zoned and float. If they do not, numbers would be quoted or left edited in the generated HAVING.

Other places in this class, such as GetKeepFields and the helper that lists FROM files, use the same SQLClauseType members and need the same treatment. I will also search the project for any leftover old member names, because a single missed reference keeps the build broken.

Beyond checking that the class builds, a test should run a regroup on a view that has a WHERE containing OR, a HAVING, an ORDER BY and a joined FROM. It should confirm that the WHERE is still wrapped before the AND, that GROUP BY lists the regroup fields, that HAVING is dropped only for detail runs, and that ORDER BY still follows the same rules. It should also check a date column, a character column and a packed column in HAVING: the date should be validated and quoted, the character value quoted, and the packed value unedited and unquoted.